The legacy script tests build their `LegacyScriptFactory` by hand in every test. Each one repeats the same six stubbed dependencies: the web service base URI, the global variables, the administrative template registry entries, the path overrides, the key/value manager and the Azure helper. Both tests in this class carry an identical copy of that block. It makes the tests harder to read. It also means a new test would have to copy the block again, and any change to the factory's dependencies has to be edited in several places. The factory should be built in one place, and the tests should behave exactly as they do now.

Right now both tests in this class, the desktop one with drive mappings and environment variables and the RDP one, build a `LegacyScriptFactory` inline. Each passes six `Answers<T>.With(...)` proxies. The web service manager answers `get_BaseUri` with a fixed test URI. The global variable settings answer `get_Variables` with an empty dictionary. The administrative template manager answers `ToRegistryEntries` with an empty list. The path override settings answer `get_OverrideSettings` with an empty list. The key/value manager and the Azure helper get bare proxies that return defaults. The two copies are character-for-character identical, so the duplication is pure noise. It buries what each test actually sets up, which is the `Configuration` contents and the assertions on the generated script.

I plan to add a private static helper in the test class that returns a freshly built factory, and to have each test call it where the inline construction used to be. Building a new factory on every call matters. Tests shouldn't share the proxies, even though these particular stubs look stateless, and a static field would share them across tests. A class-level fixture would also do the job. For two tests a small expression-bodied method is simpler, and it keeps the factory creation visible at the call site.

The arguments and their order have to stay exactly as they are. The `Answers<T>` members are matched by name strings such as "get_BaseUri", so even a small typo would quietly turn a stub into a default answer rather than fail to compile. The helper should sit next to the `Answers<T>` nested class so the test plumbing stays together. The test bodies otherwise stay as they are: they load the configuration, call `Run(false)`, and assert on the output. The RDP test still splits the script on newlines and reads the `$scriptstart_rdp_field` line.

No production code changes, and no new test is needed. Both existing tests should pass unchanged after the refactor, and that is the check that the helper produces the same factory as before. If a later test needs a different base URI or non-empty globals, the helper could take optional parameters at that point. I won't add them speculatively now.